Many source files in the game carry stale using directives: Microsoft.Xna.Framework.GamerServices, plus SpaceGame namespaces that are unused or no longer exist. The build should not rely on these. Clean up imports across the project so each file declares only what it actually uses.

This energy-weapon file, in the SpaceGame.Entities.Items.HeldItems.Guns.EnergyWeapons namespace, imports Microsoft.Xna.Framework.GamerServices, SpaceGame.Entities.Bullets and SpaceGame.TileMap. I believe nothing in the file uses them. GamerServices is an XNA-era namespace and probably does not exist on every framework target. The SpaceGame ones look like leftovers from earlier namespace layouts. Many other files have the same stale imports, including SpaceGame.Collision, SpaceGame.Graphics, SpaceGame.InputHandling and SpaceGame.Entities.Movables, so I am doing one sweep rather than many piecemeal fixes. Adding stub namespaces to satisfy the imports would only keep dead structure alive.

The risk is that an import is actually needed, for example an extension method or a type that comes only from SpaceGame.TileMap. So I still need to check each file's references, starting with this one. The project should still compile, and there should be no change in behaviour. A clean build with no missing-type errors is the test that matters.